The unit-count guard and the rolling sandbox simulation clamp counts with Math.Clamp, which the framework this project targets probably does not provide, so the models fail to build. They need to compile there while still keeping counts within MinUnitLimit and MaxUnitLimit, exactly as today.

Today 应用物理护栏 and the per-slice loop over 试排班表 both call Math.Clamp to force a running count into the range from MinUnitLimit to MaxUnitLimit before GetFlowByCount uses it. Math.Clamp only exists on newer runtimes, so on an older target these calls probably fail to compile. The sibling model has the same two spots, written as System.Math.Clamp, and needs the same treatment. I will write the bound inline as Math.Max of MinUnitLimit and Math.Min of the count and MaxUnitLimit. That is plain, available everywhere, and means the same thing. A shared helper would be overkill for two call sites per file.

There is one edge to watch. Math.Clamp throws when the minimum is greater than the maximum. The Max/Min form never throws and returns MinUnitLimit in that case. That should be acceptable, but it is worth knowing. Tests should pin down the results for counts below, above and inside the limits, and for equal limits.